Order messages sent to the server write prices with the machine's current culture. On a locale that uses a comma decimal separator, a limit price of 12.5 goes out as "12,5", which the protocol does not expect. Prices should always be written with a dot, whatever the user's locale.

In this model class, tag 3 is set only when `LimitedPrice` has a value. That tag is written with `this.LimitedPrice.ToString()`, and the existing comment already admits this follows the current culture. `LimitedPrice` is nullable here, unlike the plain float fields elsewhere. So the fix goes through `.Value.ToString(CultureInfo.InvariantCulture)`, inside the existing `HasValue` guard. Calling the nullable's parameterless `ToString` cannot take a format provider. I need to add `System.Globalization`. I'll fix the formatting at this call site rather than changing the thread culture globally, because that would affect UI formatting too.

The same pattern exists across the other order, cash and fee classes, both when writing and when parsing. All of those get the invariant culture as well, so the two sides agree. Other numeric tags in this class, such as `Qty`, probably still need a look.

A test should run under a comma-decimal culture such as de-DE. It should check that tag 3 reads "12.5", and that tag 3 is absent when `LimitedPrice` is null.